The user-group membership lookups on SDSUserInfo (getGroupIds and getGroupIdsContainer) still read from the SDSUserGroupList table. Membership is now kept in DRABETROUserGroupList, and other parts of the application are moving to that table as well: the user-group info lookup, the user/group assignment form and the joining-confirmation check in SDSGlobal. If these two methods keep querying the old table, a user's group IDs and group RecIds can disagree with what the rest of the system sees. They should return the memberships stored in DRABETROUserGroupList, keyed by AppUserId exactly as they are today.

Today getGroupIds_Origin declares a SDSUserGroupList buffer and selects every row whose AppUserId equals the record's AppUserId. It appends each UserGroupId to a string, with "%1;" as the format. getGroupIdsContainer_Origin joins SDSUserGroupList to SDSUserGroupInfo with Join(2) on UserGroupId and filters on AppUserId. The two conditions are combined with the operator code 13. It then iterates userGroupInfo and collects RecIds and group IDs into containers. In both methods the finally block disposes the list buffer when it is not the default value.

The problem is the table these queries point at. The membership data now lives in DRABETROUserGroupList. The helper that builds a SDSUserGroupInfo lookup from a field id, the form code that checks whether a user already belongs to a group and builds the left-hand worker list, and SDSGlobal's joining-confirmation check are all being moved to that table. If SDSUserInfo keeps querying SDSUserGroupList, its results would probably go stale or come back empty while the other paths return current data.

I'm going to swap the type in place. The buffer declaration, its default comparisons, the constructor and the field-id constants (__k_AppUserId_ID, __k_UserGroupId_ID) all change to DRABETROUserGroupList. I'm assuming the new table exposes the same AppUserId and UserGroupId fields, and the other call sites use those same constants. I considered adding a fallback that reads both tables, or a shared helper that the callers use. I'm not doing either. The other call sites do a plain substitution, and that is the smallest change that keeps the query shape identical. The join kind, the operators 18 and 13, the ordering of Search versus Join, and the strfmt format all stay as they are, so the returned string and container keep their current layout.

Edge cases. A user with no rows in DRABETROUserGroupList gets the null string and empty containers, as before. Rows that exist only in the old table will stop being reported. Whether that data has been migrated still needs a look, and it is outside this method. Disposal has to compare against default(DRABETROUserGroupList), because otherwise the type check in the finally block would not match the declared buffer. SDSUserGroupInfo stays the group master, so userGroupInfo and its UserGroupId constant do not change.

Other places need the same substitution. The pre/post-event wrappers (the klu and klw callers) stay untouched, since they don't reference the list type. Beyond the files already being changed, I should search the project for any remaining SDSUserGroupList reference, including the corresponding X++ source, and move those too. Table relations and security privileges for the new table should be checked as well.

A test should insert membership rows for one AppUserId into DRABETROUserGroupList, along with matching SDSUserGroupInfo rows. It should then assert that getGroupIds returns each group ID followed by a semicolon, and that getGroupIdsContainer returns the matching RecIds and group IDs. A second case should put rows only in SDSUserGroupList and confirm they no longer appear. Another user's rows should be added to confirm the AppUserId filter still holds.